The betting service has no way to tell callers which bet types the signed-in player has, or the key under which each type's open bets should be displayed. Screens that group open bets by bet type have nothing to build that grouping from. The service should return the player's bet types keyed by wager type id, each with its display key, asynchronously and cancellably like its other calls.

Today BettingService knows about bet requests, pending confirmations and the cached bet lists, but it cannot say anything about bet types. The wager types store already holds the player's wager types, each with a WagerTypeId and a Description. So I will inject IWagerTypesStore into the constructor and project its WagerTypes into a dictionary from WagerTypeId to a BetMap of the id and the description. The interface needs the matching declaration. The BetMap record and the DI registration also need to be in place, and that probably covers it. I don't plan a separate API call, because the store is already loaded and the other read methods here simply wrap in-memory data in Task.FromResult.

There are two edge cases. WagerTypes may be null before anything has loaded, so I treat null as empty and return an empty dictionary instead of throwing. The store may also list the same WagerTypeId more than once, possibly once per sport, and ToDictionary would throw on a duplicate key. DistinctBy on the id keeps the first entry for each id. Tests should pin down three things: null input gives an empty map, duplicate ids collapse to the first description, and keys and values carry the id and the description.